In the saboteur AI's gun-fire positioning, the direction vector is named `a`. A reader has to work out from the arithmetic that it points away from the bomb. We want the code to state its intent through clear names, with behaviour left exactly as it is.

CalculateGunFirePosition takes the entity's 2D position minus the bomb position, normalizes the result, and stores it in a local called `a`. It then steps along that vector. With a target, the step is Range minus DistanceFromTarget. Without one, it is the full Shooter range. The resulting point is clamped to navigable space. The only thing wrong is that `a` says nothing. The math shows it is the retreat direction away from the bomb, so I will rename it `awayFromBomb` in all four places.

This is a pure rename. The arithmetic, the Normalize call, the branch on Target and the ClampTo call all stay as they are. The same kind of rename is happening elsewhere, such as `fixedFloat` in the zeppelin AI and `zero` in CardStat, so I am keeping the naming style consistent. No test should change. Existing positioning behaviour should still pass unchanged, and it is worth checking that the code still compiles.